Monster waves have inspector settings for how many monsters a wave spawns and how many of them may be elites, but no test checks that these limits hold when a wave has more spawners than its count allows. A wave could spawn too many monsters, or too many elites, and nothing would catch it. A test should pin the intended behaviour.

The existing tests build a wave object with the AddRound helper, which makes one child spawner per x position with its BossCharacter, attach MonsterWaveOfKill, and drive it through Activate and StartSpawn. None of them sets Waves[0].SpawnCount or SpawnEliteCount, so the limits go unchecked. I will add a test rather than change runtime code, because as far as I can tell the wave already applies both limits; what is missing is coverage. The case has to show that the elite limit skips an elite spawner without ending the wave's spawning. A round of three spawners, with the first two marked UseEliteSpawn and the third normal, and counts of 2 total and 1 elite, does that.

The expected outcome is that the first elite spawner spawns, the second is skipped because the elite limit is reached, and the normal spawner fills the remaining slot. I will assert a MonsterCount of exactly 2 after letting the engine run for a while, round[0] and round[2] alive, and round[1] never initialized. Checking IsInitialized instead of IsAlive on the skipped one shows it never spawned at all, not that it spawned and died. Setting the counts on Waves[0] before running Engine.Frames(2) probably lets the component's startup see the inspector values.